When the server is unavailable, clicking Log In on the main menu shows the no-connection box. After the player closes that box, the menu buttons stay disabled. Play can no longer be pressed, and the player is stuck. The other menu buttons should stay usable after that failed log-in.

Today OnLogInClick calls ToggleButtonsInteractability(false) and then _presenter.LogIn(). When the server answers 503, the presenter puts up the no-connection view. Nothing on that path seems to turn the buttons back on, so once the box is closed, _playButton is dead. The simplest fix is to stop disabling the buttons in OnLogInClick and let the click go straight to the presenter. The other option is to re-enable them on every failure path. That spreads the state across the presenter, and I would still need to check every error branch. The cost is that someone could click twice while a log-in is in flight. I should check whether the presenter already guards against that.

The existing unavailable-server test only clicks closeButton and Play. I'll extend it. After the first screen it should click closeButton and then _logInButton, wait, and take a screen that contains NoConnectionView. Then it should close that box, click _playButton, and end on MainGameView with the START KITCHEN line and no exceptions.